The avatar and shop screens have behaviour the tests never check. When the menu opens on an already-owned hero (Andrew, index 3), nothing confirms that the Play button shows and the price tag is hidden. Nothing confirms that dragging the prop list moves the grid and fades both side arrows to half. Nothing confirms that dragging the purchase list scrolls it and fades its items. A regression in any of these would go unnoticed. I want the existing avatar and shop tests extended to pin these behaviours down through real pointer input and frames.

The avatar tests open the menu at hero 3 and check only the name "Andrew" before scrolling the carousel. The item-list test checks unlock state and the long-press detail dialog, then stops once the pointer lifts. The shop test goes straight to the declined and granted purchases. None of them drives a drag on the prop list or the purchase list. None looks at whether the Price or Play image is enabled for an owned hero. Those parts of the screens have no coverage.

For the owned hero, I add two asserts right after the name check. The Image at "MenuAvatarCanvas/AvatarPanel/Price" must be disabled, and the one at ".../Play" must be enabled. For the prop list, I reuse the item test, since it already has the grid transform and the canvas open. After the long press ends, I put a pointer down at 500,300 on PropScroll, drag to 320,300 and run one frame. I assert while the pointer is still held, so the test sees the mid-drag state rather than whatever settling happens on release. Only then do I send the up, so the held pointer does not leak into anything later. The grid's x should be -17.5/2, checked to one decimal. ArrowL and ArrowR should both have alpha 0.5, checked to two decimals. I rename the test to say that a drag moves the list and fades the arrows.

For the shop, I read the CanvasGroup alpha of List/Item0 before touching anything. Then I press, drag from y 300 to y 500, release and run one frame. Here I use loose comparisons: the list's y must be above 5, and the item's alpha must be below its starting value. The exact offset and fade probably depend on layout and easing that I don't want this test to hard-code. I only want to know that the list follows the finger and the items fade as they move. The purchase checks then run as before, so the drag must not break them. The test name gains "the shop list drags".

The new checks go through the same pointer and frame commands as a player would, with no calls into the handlers directly. That matches how the neighbouring test files are moving away from invoking internal events. If the implementation doesn't yet produce these results, the new asserts will show exactly where it falls short.